Opening the skill panel's preview for some roles' skills, such as 元气弹 and 陨石天降, throws an exception in the menus, so the skill does not play. The preview should play every role's three skills cleanly, because players use it to see what a skill does before they buy or pick it.

The skills that fail probably reach for the follow camera, for example to shake it, through CameraFollow's instance property. Today that property runs GameObject.Find("CameraBox").GetComponent<CameraFollow>() whenever the cached instance is null. The menus have no camera box, so the find returns null and the GetComponent call throws. I could make each skill check whether it is running in the preview, or build a camera box for the menus. Guarding the getter is simpler: it looks up the camera box only when one exists, and otherwise returns null. That keeps the fix in one place. Because the null case is not cached, a later call still finds the camera box once a run's scene has one. I still need to check that the skills' callers handle a null camera and do not simply throw one step later.

The test opens the cover and clears Debug.lines. It then walks every role from 1 to getRoleCount and every skill index from 0 to 2, showing each through SkillUI.Show. For each one, it waits up to 300 frames for a SkillBase whose name matches that skill type's string, then lets the skill run for two seconds. At the end, no logged line may start with "Exception".